The channel administration code refers to distribution types by a mix of names that do not match each other. Examples are Shop, Shopbasiert, Onlyshop, POS, Offline_POS, Jtlc, Voucher, Verkaufskanal_Vouchers, Bi and Scx. The Cylatro shop editor uses DistributionType.Shop for its accounts and keys. Each channel should use its own consistently named distribution type, so that account keys, editors and dialog filters agree on which channel they belong to.

The Cylatro shop editor controller reports DistributionType.Shop as its type. It also builds every DistributionAccountKey with Shop, both when it fills _distributionMapper from _shopConfigurationModel.Shops and when AddNewAccount creates a new shop. Elsewhere the same channel is labelled differently. The shop dialog controller restricts the list to Shopbasiert, and the POS editor passes Onlyshop. Keys built with one value probably will not match an account view filtered by another. The DistributionType members are being renamed to channel names such as CylatroShop, CylatroPos, CylatroConnector, Vouchers, BI and SCX. Every reference then has to move to the new names, or the build fails.

In this controller I change the DistributionType property, the key created in AddNewAccount and the dictionary construction to DistributionType.CylatroShop. All three must use the same value, because _distributionMapper is indexed by _currentAccountKey, and a mismatch would give lookup misses. I could keep Shop as a deprecated alias, but that would preserve the ambiguity I want gone. The other places that build keys also need updating: the editor view model, the validation service and the shop-based account editor. Any persisted or serialized use of the enum values still needs a look, since renamed members may change their numeric values or string names. A test should check that an account added through AddNewAccount gets a key with CylatroShop, and that the shop dialog then displays it.